Every stored-procedure call in this validation class passes its timeout as `Convert.ToInt32(30)`. That wraps a plain integer in a conversion that does nothing, so readers stop to wonder whether some other type or value is meant. The calls should pass the number directly, and behaviour must not change: each call still waits 30 and still copies the helper's error message when it returns false. This is a readability cleanup only. It makes the real timeout obvious at a glance and makes any later decision about that timeout easier to review.

Right now each query method in the class builds its SqlParameter array and calls db.SqlExecuteSp against _sqlConexion. Each one names "sp_dllValidacion", passes either dt or table by reference, and ends with Convert.ToInt32(30) as the timeout. There are thirteen of these calls. They cover the lookups for folios, CFDI by uuid, payment method, state by country, municipality, locality, colonia with postal code, and a few others. When the helper returns false, each call sets _error from db._dbError and returns false.

Convert.ToInt32 on an int literal returns the same int, so the wrapper adds nothing at runtime. It does cost the reader something, though. It looks as if the value once came from a string or a configuration field, and someone reading it may go looking for a conversion that isn't there. The comment above the first call already says the wait is a fixed 30 no matter what the caller puts in _sqlTimeout. The conversion call hides that plain fact instead of stating it.

I considered a shared constant or a single private wrapper around SqlExecuteSp, which the repeated pattern invites. I'm holding back on that. A new name would spread across all thirteen sites and could make the fixed timeout look like a deliberate setting. A wrapper would also have to deal with both ref variables and the _error copying, and that is a larger refactor than this needs. The smallest honest step is to write the literal 30 at each site. That keeps the comment above the first call accurate word for word. The separate question of whether _sqlTimeout should be honoured deserves its own change, with its own review of callers that may be relying on the current wait.

There are no real edge cases in the value itself, because 30 converts to 30. What I have to watch is the edit: all thirteen calls must change the same way. I must not touch the ref argument (dt in the first four, table in the rest) or the parameter arrays, and every failure branch must keep its _error = db._dbError line. The comment explaining why the helper's message has to be copied stays where it is. I'll also check that SqlExecuteSp has no overload where a literal int could bind differently from the Convert.ToInt32 result. Both are int, so the same overload should be chosen, but it's worth a quick look at the helper's signatures.

Nothing else in the project should need to change. The signatures of the public methods stay the same, and so does the argument the helper receives. I'll do a project-wide search for other Convert.ToInt32 calls on literals. If there are some, it's better to know about them now than to leave half the style behind. Any changes there would be a separate decision.

For testing, the behaviour to lock down is that each method still hands the helper a timeout of 30 and still surfaces db._dbError through _error when the helper returns false. If the db object can be replaced with a recording fake, one test per method, or one table-driven test, can assert the timeout it received and the error propagation. If it can't be replaced, a build plus the existing integration checks against the procedure will confirm that nothing moved, since the compiled argument is the same.